In Merge, the foreach loop sits at the same indentation as the `if (Enabled)` that controls it. A reader can easily take the loop as unconditional and miss that nothing is diffed while the feature is off. I want the code laid out so the guard's scope is obvious at a glance. I also want a short note on what happens when the feature is disabled: the snapshot still becomes the new baseline, but nothing is queued for sending. Behaviour must stay exactly as it is.

Merge takes a snapshot from TileProxy.CounterSnapshot. When Enabled is true, it compares each key's counters against the previous baseline in _counted. Keys it has not seen before are compared against zeros. Whenever the first or second counter differs, it adds all three deltas into _pending, adjusts _tilesUsed (if that is not negative) by the first two deltas minus the third, and sets _dirty. After that, and regardless of Enabled, it assigns the snapshot to _counted. The if has no braces and its loop is not indented under it, so the guard is easy to miss. That matters because the disabled path still moves the baseline forward.

I am fixing this through layout and a comment only. I could add braces around the if body, but indenting the loop one level already makes the nesting clear. A single statement under an if is legal here, and the compiler gives the same result either way. I will put a brief comment beside the condition. It will say that when the feature is off, only the baseline is refreshed and nothing goes out. The important consequence is that counter growth during a disabled period is never sent later, because re-enabling diffs against a baseline that kept moving. That is the current behaviour, and I am keeping it.

No other code needs to change. A test that checks the toggle semantics would still be worth having. It would disable the feature, bump the counters, call Merge, then re-enable and call Merge again. It should then assert that _pending and _tilesUsed reflect only the changes made after re-enabling, and that _dirty was not set while the feature was disabled.